The on-screen keyboard position values for the weight text box are now a single, consistent set: TOP, BOTTOM and AUTO. The internal-scale calibration forms still refer to the older names. In this form those are AdvKeyboardDown and AdvKeyboardUp. Other forms use names such as Bottom, Top, DOWN, Up, Left, Center and RIGHT. Because of this the forms no longer line up with the control's enumeration. Every calibration form should use the unified names and should still open the keypad on the same side as before. That way operators entering reference weights see no change in behaviour.

This designer-generated InitializeComponent sets up six generic scale panels. They are Zero, 1St Loading, 2Nd Loading, Full Scale, 2Nd Unloading and 1St Unloading. Each one sets WeightKeyboardPosition to a member of AdvUIControls.AdvUITextBox.KeyboardPositionEnum. The first four panels ask for AdvKeyboardDown, so the keypad opens below the field. The two unloading panels ask for AdvKeyboardUp, so the keypad opens above, probably because those panels sit lower on the screen. Everything else around these assignments stays as it is: PointsValue, WeightValue, TabIndex, WeightEnabled = false on the zero panel, and the ButtonCalibrate_Click handlers.

The underlying problem is naming drift. The sibling calibration forms in the same namespace each use their own spelling for what is plainly the same concept. One uses Bottom/Top, another Left/Center, another DOWN, another RIGHT, another Up/Center, and this one the Adv-prefixed names. The enumeration now probably exposes only TOP, BOTTOM and AUTO. That means any of the old member names will fail to resolve, and this form will not compile until it is brought in line. Fixing this file alone is not enough. The others need the same treatment, and I should search the whole project for any remaining KeyboardPositionEnum references that still use a retired name.

My approach is to map by meaning, not to pick whatever is shortest. AdvKeyboardDown becomes BOTTOM and AdvKeyboardUp becomes TOP, so each panel keeps the side it had before. I considered switching everything to AUTO and letting the control choose. That would make the designer files uniform, but it would quietly change where the keypad lands on forms where someone deliberately chose a side. The two unloading panels here are exactly that case. AUTO is only right where the old value has no direct counterpart, such as Left, Center or RIGHT in the other forms. It is not the right choice for plain up/down. I also prefer editing the generated assignments directly over adding any translation layer for the old names. A compatibility shim would keep the inconsistency alive, and the designer would keep serialising whichever name it found.

There are some edge cases to keep in mind. The zero panel has WeightEnabled = false, so its keyboard position probably never matters at runtime. I still set it to BOTTOM so that the file compiles and matches its neighbours. Because this is designer code, the member names must match the enumeration exactly, including upper case. Otherwise the designer will refuse to load the form or will regenerate the line. I also need to make sure nothing outside InitializeComponent sets WeightKeyboardPosition to an old name or compares against one. That still needs a look across the rest of the project.

Beyond the calibration forms, any other screen that hosts an AdvUITextBox or a generic scale panel and sets a keyboard position has to be updated as well. The same applies to any resource or settings file that stores the position as a name rather than a number. If the enum's numeric values changed along with the names, persisted values would also need checking.

For verification, the main requirement is that the project builds with no references left to the retired member names. Beyond that, I would open this form and tap each weight field. The keypad should appear below the field for zero, both loading steps and full scale. It should appear above the field for the two unloading steps. On the forms that moved to AUTO, the keypad should stay fully on screen.